Several small helpers in the utility class give wrong results. RandomRange reseeds the shared Unity random generator from the current millisecond on every call. Calls in the same millisecond therefore repeat the same value, and every other user of UnityEngine.Random has its sequence reset. In the fallback case, GetFilePath returns the bare persistent-data directory instead of a path to the named file. GetNowTime should produce clock text in the form "HH:00" or "HH:30". Callers need fresh random draws, a real file path and well-formed time text.

Both RandomRange overloads set UnityEngine.Random.seed to DateTime.Now.Millisecond before drawing. That value only runs from 0 to 999, so a burst of calls within one millisecond all get the same number. Because the generator is shared, any other code drawing from it also has its sequence reset. The fix is to stop touching the seed and let Unity's generator keep its own state. Reseeding from a better source, such as ticks, would still disturb other users, so I am not doing that. The equal-bounds shortcut stays as it is. The int overload keeps its inclusive max and the float overload keeps passing max through unchanged. I am updating the doc comment to say that equal bounds return min without drawing.

In GetFilePath, one branch trims the path and combines it with filename. The final return hands back Application.persistentDataPath alone and drops the filename, so I am combining the filename there too. GetNowTime formats the hour and the rounded minute with formatNumber4. I am switching it to formatNumber5. I still need to confirm that formatNumber5 zero-pads to two digits. Tests should check three things: GetFilePath("save.dat") on the editor platform equals persistentDataPath combined with "save.dat"; GetNowTime matches two digits, a colon, then 00 or 30; and ten draws from RandomRange(0, 999999) give more than two distinct values.